The amount-normalizing step (turning typed or stored amount text into something `Val` can read) is called under several different names across the invoice entry, invoicing, invoice settings and account forms. The names include `NormalizeAmount`, `NormalizeDecimal`, `ToNumericText`, `NormalizeNumber` and `ToPlainNumber`. Anyone reading a form can't tell whether these differ, and a fix to one may never reach the others. Every form should go through one normalizer, with the same results as today. The invoice entry form's calls to the batch pass and to the account-code check should also match those routines' current names, so the form builds and behaves as before.

Today the instalment check in `InvoiceEntryForm` loops over `FlexScadenze` and adds `Math.Round(Val(AmountFormatter.NormalizeAmount(tmp)), 2)` per row, so each row is rounded before summing and a blank adds 0. The journal-writing loop runs only when `BatchRunner.UseTable(StringTable.GetString2(70), True)` succeeds. Inside it, credit notes are negated through the same `NormalizeAmount` and re-formatted with `FormatDecimalPlaces`, and other rows just get `NormalizeAmount` applied. The two `Validating` handlers for `txtCodCliForni` and `txtCodCassa` call `CheckCounterpartAccount`. They pick the string-table code from the first character of `CompanyTypeCode`, and for the cash box also from `chkQualsiasiConto`.

The problem is naming drift. The same normalization appears as five different `AmountFormatter` members across the forms, including a second partial of `InvoiceEntryForm` that uses `ToPlainNumber`. That makes every rounding or parsing question a hunt through variants. I want one name, `NormalizeDecimalText`, used at every call site. The batch routine and the account-check routine this form calls are probably being renamed alongside, so the form has to follow them. I find the new names `RunQuaternaryOrderPass` and `SearchCassaImpose` unclear as descriptions. I still keep the arguments, the condition around each call and the string-table codes exactly as they are.

One alternative would be to keep the old formatter names as thin wrappers forwarding to a single implementation. That avoids touching call sites, but it preserves the confusion this work is meant to remove, so I'd rather switch every caller. Before collapsing them, I still need to check that the old variants really behaved identically. If one of them handled something differently, such as a thousands separator or surrounding spaces, merging would quietly change stored values in that form.

The edge cases I care about are mostly in the normalization. A blank cell must still yield 0 through `Val`. Comma-decimal input must still come out with a period, since the settings form notes `Val` only accepts a period. Per-row rounding before summing must stay, so the 100.00 versus 33.33 × 3 leftover of 0.01 still shows in the message. The credit-note branch must still store the negated value. In the invoicing code the normalizer receives a `Mid$` slice of characters 8 to 16 of a record string, which can carry padding. Whatever the unified function does with leading or trailing spaces there matters.

Tests should pin down several things:
- A comma-decimal amount like "120,50" normalizes to a value `Val` reads as 120.5, probably.
- A blank string gives 0.
- The credit-note path turns 120.50 into -120.50.
- The three-instalment total leaves 0.01.
- The padded `Mid$` slices parse the same as before.
- Each validation handler still passes the same string-table code for each `CompanyTypeCode` and `chkQualsiasiConto` combination.

A full build should also confirm that no reference to the old formatter, batch or account-check names remains anywhere in the project.